The D7 world map test still assumes the area map shows an 8 x 8 scene in its 500 x 500 picture. The area scene is now 32 x 32, so its taps land on the wrong world points and the walk checks no longer line up. The test also covers only the trip from Peach Garden Village into Yellow Turban Plains, never the way back. I want D7 to tap and check points that fit the 32 x 32 scene, and to prove that, after arriving in map 102, the way back to map 101 takes the role out again.

D7 finds the centre of the area map picture on screen. It turns one world unit into screen pixels as 500f / 8 times ScreenScale, and taps each target at an offset from the centre point 4, 4. It then waits until the main player's x and z are within 0.5 of the target. The targets are 2, 1 and 7, 6. With the scene now 32 units wide, the same 500 pixel room holds four times as many units, so each unit has a quarter of the pixels and the centre is 16, 16. Left as it is, every tap lands on a different world point from the one the wait checks, and the far target would sit well inside the scene instead of near its edge.

I keep the test's approach of deriving taps from the picture's centre and one scale factor, changing only the scene size and centre to 32 and 16. Reading the size from the map code would avoid the constant, but the test is meant to state the expected geometry plainly, so a wrong size in the game should make it fail. I keep 2, 1 as the near point. The far point moves to 26, 21 so the walk still crosses a good part of the scene. Both points need to be walkable in the new scene, and the 0.5 tolerance stays.

The second gap is the return trip. The role arrives in map 102 a step off the exit back to 101. The risk is that the way back fails because the role already stands almost on it, or that arriving bounces the role straight out. So after the arrival check, the test opens the area map from MapUI and goes to the world map. It picks map101, waits for its name "Peach Garden Village", presses Btn_FindWay, and waits up to 60 for MapId to be 101. That pins the short route from the arrival point: the walk and the exit both have to fire.

Other tests and game files change alongside this, such as the forge and bag ones. They don't touch D7's steps, but the 32 x 32 scene data and where the role lands in map 102 probably still need a look, so the chosen targets and the arrival spot really hold.